The save-and-load round trip test for a new project only covers an empty project: it checks the sequence names, the target address, the path and the new and modified flags. It never saves a sequence that has statements in it. A project with an assignment, a For loop and a tool call inside the loop could come back from disk changed, and nothing would catch it. The test should build such a sequence the way the toolbox does, save it under a path and load it back, then confirm that the generated script is unchanged and still contains the tool call.

Right now the test starts from Ui.FreshModel(), calls NewProject(), sets the target address, saves, closes and loads. The only checks are on project metadata and the single "Main" sequence. A tool call needs a method from the target's tool set, and the project keeps that tool set, so a model that never connected cannot hold a ToolCall for "Pump" "Rate". For that reason I build the model inside a TargetStandIn scope using TargetTests.Connected() and then disconnect it on the UI thread. That leaves a project that probably already holds the tool set and a Main sequence, so I drop the explicit NewProject() call. IsNew should still be true and a path-less Save() should still throw, and the test keeps asserting both.

To populate Main I go through the StatementFactory implementations (Assignment, For, ToolCall) the way the toolbox does, instead of constructing models directly. That way the test follows the real creation path. The assignment needs a symbol, so I set it to "n". Each statement gets its own cell in column 0. I connect the assignment's Done pin to the loop's single InPin, and the loop's "LOOP" OutPin to the tool call's InPin. The test then takes model.Check().Value.Script before saving as the reference. After reloading, it asserts that the script contains "CALL Pump.Rate(" and that Check() produces the identical script. Comparing whole scripts covers symbols, wiring and the tool method together, with no per-field assertions.

Statements look up application resources, probably their view templates or styles. The shared Ui dispatcher thread therefore has to create an AppBase before GlobalsHost, as the program does. That change lives in the Ui helper, and its doc comment should be updated to match.

One edge case: the script is captured inside the first Ui.Run but compared in the second, so it has to be a local variable outside both lambdas. The "127.0.0.9" address assertion and the name/IsNew/IsModified checks stay as they are.